Pet shop cards and other table-driven values parse decimal numbers such as pet Ability using the device's locale. On phones set to a comma-decimal locale, these values are misread or throw. The table data should read the same on every device, whatever its regional settings.

In PetContent, the ability label is built by calling float.Parse on the pet row's Ability string without a format provider, so the current thread culture decides the decimal separator. The table data writes decimals with a dot. Under a culture that uses a comma, the dot probably counts as a group separator and gets skipped or rejected, which gives an inflated value or a FormatException. That breaks the shop card and the "{0}%" text. PetManager's ability totals and the mercenary Scale, Ability and animation-speed fields have the same pattern and need the same treatment. EnemyAnt's Max_Prob does too.

I could set the thread's CurrentCulture globally once at startup. But that would also change how UI strings and numbers are formatted elsewhere. Passing CultureInfo.InvariantCulture at each parse keeps the intent local and explicit, and it only needs the System.Globalization import. The int.Parse calls on Price can stay as they are. Other float.Parse call sites still need a look. A test should run under a comma-decimal culture such as de-DE and check that an Ability string with a fractional part parses to its exact value.